In NewUnitAnimationHandler, the loop that turns on the rarity reveal effects names each item in m_effectsList with the generic `obj`. That hides what the loop works on. The variable should be named for what it holds, and the behaviour must stay exactly as it is.

The loop reads the unit's RarityTier and walks m_effectsList. It switches on FX_showing3, FX_showing4 or FX_showing5 when the tier matches, and switches on FX_showing2 only for tiers 1 or 2. Every other effect is left alone. The loop variable `obj` says nothing about its role. Readers have to work out from the name checks that each element is a reveal effect. I'm renaming it to `effect` throughout the loop body.

This is a pure rename. I'm keeping the if/else-if chain, the name strings and the rarity conditions exactly as they are. A lookup table or switch would be a separate refactor that could change matching behaviour. A second copy of this same loop exists elsewhere, and I'm giving it the same rename so the two stay consistent. No new test is needed. If one exists, it should still confirm that each tier enables only its matching effect and that tiers 1 and 2 both enable FX_showing2.